Two spots in GameController use names that say nothing about what the value means. In the rollback routine, the amount that everything is shifted left by is held in a one-letter local, n. In the helper that maps a number to a customization item array, the parameter is called pick. Both make the code harder to read and make the comments that mention them vaguer than they should be. Rename them so each name says what it holds, and bring the comments in line with the new names. Behaviour must not change.

In the rollback routine, n takes the target point's x divided by 100, truncated to int, and then multiplied by 100. That gives the whole-hundreds shift: 1200 at x = 1234.5, and 0 below 100. The same n is then subtracted from the player's x and added to targetPoint.rollback. It also translates targetPoint, toRollback and ps.lastPlat (when lastPlat is set) along Vector3.left, is subtracted from ps.nextPlatformDist, and is passed to _RollPickupsBack and _RollBossBack. The comments already stress that every object must move by the same amount. Calling it n hides that it is a distance in world units. I'm renaming it to shift, which fits the comments' own wording and the idea of moving things left.

CCItem takes an int and switches on it, with cases 1 through 5 returning arrays like hats. Per its summary, anything else returns null. The value is a category of customizable item, not a choice made by a player, so pick misleads. itemType describes it better. Since it is a parameter, callers can pass it by name as well as by position, but the method is not public. Probably no call site needs to change, but I'll check for named-argument calls anyway.

I'm not restructuring either method, for example by pulling the repeated Translate calls into a helper or replacing the integer switch with an enum. That would change more than naming and is worth a separate look. The comments that refer to n or pick need updating along with the code: the 1234.5 example, the note about every object moving by the same amount, the note that leaving one out opens a gap, and the summary saying anything outside 1 to 5 returns null. Otherwise they would name variables that no longer exist.

Nothing observable should change, so the things to check are equivalence. After a rollback at x = 1234.5, the player, target point, toRollback and last platform should all move left by 1200. rollback should grow by 1200 and nextPlatformDist should drop by 1200. At x below 100 nothing should move. CCItem should still return the same arrays for 1 to 5 and null otherwise.